A user who is not a platform administrator but can manage users can still clear another account's roles, including roles they do not hold themselves such as the administrator role, by saving that account with an empty role list. The request should be refused with the usual "非法操作！" message. Non-admins should only be able to remove roles they hold, so they cannot demote accounts above them.

In the userRoleSave path, when `type` is empty or "BatchResetRole", the handler calls `USERROLEManager.DelUserRoleByUserID` to wipe the target's existing roles before re-adding the submitted ones. The tests already show that assigning roleIDs "0" is rejected for this restricted user, so the check probably covers only roles being granted. An empty `roleIDs` grants nothing, so that check passes and the delete goes ahead. The target's earlier roles are then removed, whatever they were. The fix belongs right before the delete. If `LoginRoles` lacks `admin_roleID`, I walk `OldRole1`, which probably holds the target's current role IDs. Any ID not in `LoginRoles` ends the request with success false and "非法操作！", and I log the form at error level like the other rejection. Putting it here catches both an empty list and a partial list that drops a role, and platform admins are unaffected.

For the test, the admin creates another user and gives it roleIDs "0", probably the platform admin role. The restricted user then submits userRoleSave for that account with empty roleIDs, and the test asserts the response contains the "非法操作！" message. That covers the case where nothing is granted but something would be removed.